On the transmit form, OK stays enabled when the first address line is empty, even though an error is flagged against it. An order can then go out with no street address. OK should stay disabled until Address 1 passes validation, as the name and city fields already do.

CheckStatus decides whether button1 is enabled. It asks errorProvider1 for each field in a fixed list and clears Status on any non-empty message. Its comment says only twelve controls block OK, and it names Address 2, the ship-to email and the catalogue password as never checked. txtAddress1 is missing from the list altogether. So whatever error its validation sets is ignored, and the button enables once the other fields are valid. The fix is to add the same GetError check for txtAddress1 next to txtCustomerName and txtCity, and to change the comment to say thirteen. Address 2 and the others stay optional.

A test should fill every required field, clear txtAddress1, call ValidateChildren, and assert that button1 is disabled. It should then type an address, validate again, and assert that OK enables and transmission still works. I still need to check that txtAddress1's validating handler really sets an error when the field is blank.